The registry helper class throws its errors in a roundabout way: every error path builds an ApplicationException into a throwaway local variable typed as Exception and then throws that variable on the next line. The pattern repeats more than a dozen times across the getters and setters and makes the guard clauses harder to scan. Each of these should become a single direct throw. Callers must see no difference: the exception type and every message must stay exactly as they are. A matching readability cleanup is happening in the logging code alongside this.

Every failure path in this registry code builds an exception the same way. It declares a local `re` of type Exception, assigns a new ApplicationException with a message, and throws `re` on the next line. I count this in the string and integer value getters (the GetValueKind type checks) and throughout both setters. In the setters it covers the null `parentKey` guard, the empty key path or value name guard, the missing key path, an existing value when overwriting is disallowed, a value of the wrong kind, and a missing value when creation is disallowed. The local is never read again, logged or changed. It exists only to be thrown.

Nothing is broken in behaviour. The cost is in reading and maintaining the code. Each guard clause takes two lines where one would do, and the repeated name `re` inside nested blocks adds noise to the branches where the logic actually lives. Collapsing each pair into `throw new ApplicationException(...)` makes every guard read as one statement and shortens the nested if/else chains in the setters.

I am keeping ApplicationException and not switching to ArgumentNullException, ArgumentException or InvalidOperationException, even though several guards are plainly argument checks. Changing the type would change what callers can catch, and some may catch ApplicationException on purpose. This pass is meant to keep behaviour identical. I am also not adding a helper that builds these exceptions. The messages differ at every site, and a helper would hide the throw from flow analysis without removing any real duplication. For the same reason I am leaving the message strings exactly as they are, character for character. That includes the missing space in "'is not a string" and "'is not an integer", so that any code or test matching on the text still behaves the same. Fixing that wording belongs in a separate change.

On edge cases: in C# the stack trace is captured where `throw` runs, not where the exception object is constructed. Both forms construct and throw inside the same method, one line apart, so the reported trace is effectively unchanged. The message concatenation still happens just before the throw, so `valueName` and `keyPath` end up in the text exactly as before. Control flow does not change. Every branch that threw still throws, and every branch that fell through to the next check still does.

The logging class gets a similar cleanup at the same time. Its log level and console log level setters switch on bare integers 0 through 5 and assign the named LOGLEVEL constants. Writing the cases against those same constants ties each case label to the value it assigns. This only stays behaviour-preserving if each constant equals the literal it replaces, which I expect but want to confirm against the constant declarations before relying on it. The constants must also be compile-time constants for the case labels to compile.

Tests should check that each failure path still throws exactly ApplicationException with exactly the same message. Examples are a null `parentKey` giving "Invalid parentKey parameter.", an empty value name giving the key-path-and-value-name message, a non-string value read through the string getter, and an existing value with overwriting disallowed. For logging, setting each level from none through trace should produce the matching stored level, and an out-of-range value should still hit the default branch.